The job tests for the company user PC still assume that every view and picker shows all data no matter which agency it belongs to. The app now scopes these by agency. A search lists only the chosen agency's rows unless 하위 대리점 포함 is ticked. Pickers offer only the riders or shops of the current agency, and imported order sheets name their 대리점(발주사). The tests should follow these rules and also check them, so the agency scoping stays covered and the suite stops failing on data that is correctly hidden.

The tests click through the main menu and expect riders 201–203, shop 102 and the charge ledger to show up with no agency set. In the rider list test I only press search. The rider-group test expects the group to be saved under company 1, the login 본사. The cash-charge test picks rider 201 in the rider picker. The ledger test searches with the defaults. The order-sheet import sends no agency column. The call test rings in from 01055556666 and expects the shop popup to offer shop 102.

With agency scoping, these assumptions break. Rider 201 belongs to agency 2 (강남지사), so the login agency's rider picker no longer offers it. The driver list and the ledger, with only 본사 selected, miss the sub-agencies' rows unless 하위 대리점 포함 is ticked. The imported sheet probably has to say which agency the order is for, so I add "대리점(발주사)명" = 강남지사 to its row. For the call test I switch the caller to shop 102's own phone, 025550102, and expect "02-555-0102" in the caller box. My guess is that the shop lookup now matches the shop's number, but I still need to confirm that in the lookup code.

I don't just tick the include box everywhere. I set the agency the way a user would and assert on the scoping itself. In the rider list I search twice. First I search 강남지사 alone and assert that every company_id in the grid is 2. Then I search 본사 with 하위 대리점 포함 ticked, which is how the list opens, and keep the old checks for 201–203. For the group dialog I call selectCompany with 2, standing in for what the agency picker returns, and expect @_company_id 2 in ccp_DriverManagementGroup_ObjSave. I rename the test to match. The ledger test only needs the box ticked before searching.

For the cash charge I don't move rider 201 into the login agency. Instead the test first saves a new rider through btn_driver_add, in state 근무 (key "1"). The driver_num is built from the time so it stays unique across runs. A state-change notice may or may not appear after the save, so I wait up to 3000 ms for FormPopupStateChangeMessage and press BtnYes only if it shows. Then I find the rider in the picker by driver_num and read its driver_id from the focused row. I compare @_driver_id against that id rather than a fixed 201. @_base_company_id stays 1.

Edge cases: other tests also save riders, so the list checks stay a Subset and a RowCount lower bound, not exact matches. In the agency-2 pass I read the company_id column right after the click with no waitFor. That relies on click finishing the search, and a stale grid would make the check misleading, so I should confirm the search runs synchronously. setSelectObject and the Checked change have to run on the UI thread, so they go inside m_fx.ui.

Other job tests need the same treatment. openView gets a hook that runs before the search, plus an includeSub helper, for the shop work report. The shop charge dialog has to pick agency 2 before the shop picker will offer shop 102, and the settings copy needs ChkIsIncludeSub. Together the tests should pin down the following. A single agency lists only its own rows. 본사 with sub-agencies lists everyone. Pickers offer the current agency's riders and shops. Saves carry the agency that was picked, not the login agency.